The special-offer tests do not check what the player actually sees. The weekend group test builds the offer by id and shows it directly, so it never confirms that the notifications panel opens that offer, or what comes next once it sells out. The coin-offer test assumes the coin offer is the one on display at start. The tests should go through the panel's special-offer button. They should show that a sold-out offer gives way to the next one in the offer data: the starter pack after the weekend group, and the coin offer after both.

Right now the weekend test fetches "weekend_packs" through game.SpecialOffers.GetSpecialOffer and asserts IsTimedOffer and IsAvailableOnLocation(SpecialOfferLocation.Default). It then calls ShowSpecialOffer itself. After both packs are bought through payments.json, it only checks that the coins reach 1800 and that the group is no longer available on the default location. Nothing covers what the notification element opens in either state. The coin-offer test starts a default GameRun and expects panel.specialOfferElement to lead to the coin offer. That only holds if nothing earlier in the data is still available.

For the weekend test I want to stop holding a reference to the group. I'll get the SpecialOfferPopup window and tap "UIRoot/GameUI/notificationsPanel OnSpecialOfferElementClick". Then I assert that popup.Offer is timed, and the existing element and sold-out mark checks keep working on that popup. Once the two packs are consumed and the coins reach 1800, I tap the element again and expect popup.Offer.Id to be "starter_pack". That pins the rule that a sold-out offer makes way for the next one in the data. I prefer this to calling ShowSpecialOffer or checking availability flags, because those could pass while the panel still pointed at a stale or wrong offer.

The coin-offer test has to reach the coin offer honestly. I'll start the run with server data holding payments for offer_pack_1, offer_pack_2 and offer_starter, so the group and the starter pack are sold out. Then I wait until one payments.consume request has gone through. The starter pack probably brings coins, and possibly hammers, into the game. So I call game.TrySpendCoins(game.GetCoins()) to bring the balance back to zero, and the later "not enough coins, open the bank" path still applies. Spending coins does not undo boosters, though. The final hammer count becomes 2 + 3: probably two from the starter pack and three from the coin offer. I need to check the starter pack's contents to confirm the 2.

Edge cases to keep in mind: the weekend test's consume waits use a limit of 200 for the first and 500 for the second, and I should keep those as they are. The element is expected to be active after the purchases, so the next offer must be visible immediately and not only after a refresh. The coin test still has to end with 20 coins and the offer marked viewed in IAPHistory. No production code should need to change for this. If the tap ever opens something other than the next offer, that would be a real gap in how the panel picks its offer, not a problem in the test.